Fast Sweep breaks when the rail is vertical and the "Horizontal" menu option is on. It builds its section frame from the cross product of the rail tangent and world Z. A vertical tangent makes that product zero, so the frame is degenerate and no usable sweep comes out. Anchor Sweep already handles a vertical rail by keeping world X for the section. Fast Sweep should do the same and produce a normal X-by-Y box.

In the horizontal branch, Fast Sweep takes the rail's TangentAtStart and crosses it with Vector3d.ZAxis to get cross1. It then crosses cross1 with the tangent to get cross2 and builds a Plane at PointAtStart from the two. When the rail runs along Z, cross1 is a zero vector and cross2 is zero as well, so the plane is invalid. The test comment already states the rule for a vertical rail: it has no horizontal at right angles to it, and the section keeps world X. The smallest fix is to fall back to Vector3d.XAxis when cross1.IsTiny(). cross2 still comes from crossing cross1 with the tangent, so with a tangent along +Z it lands on negative world Y. I'd rather do this than add a separate branch for vertical rails. It keeps the single frame construction and matches the behaviour the Anchor Sweep assertion already expects.

The test runs Fast Sweep on a 10-unit vertical line with X 2, Y 4 and the "Horizontal" menu item on. It asserts that the bounding-box diagonal is {2, 4, 10}, the same as the Anchor Sweep case. That confirms the section width follows world X and its height follows world Y. Rails that are nearly vertical but not exactly may still deserve a look, depending on the tolerance IsTiny uses.